The cash desk needs a way to hide the date and time choices on screens where they do not apply, and a second "tomorrow" date variant. The preferred-data flags also need a readable name for "nothing specific preferred" instead of writing All.

The date enum (probably DateMode) ends with Tomorrow, TomorrowAndBlocked, SpecificDate, SpecificDateAndBlocked, and TimeMode runs Now, SpecificTime, SpecificTimeAndBlocked. None of them has a value that means "don't show this control". The window class is dropping its own nested DateMode and TimeMode (LowerLimit, UpperLimit, TranslatedDate/Time) and starting from DateMode.Today and TimeMode.Now, so these enums become the only source of the modes. I append a hidden value to both, plus a second tomorrow value to the date enum. Its exact meaning is still unclear from the name, so the code that uses it needs a look. Appending at the end keeps the underlying values of the existing members the same.

In PreferredDataEnum, All is 0, so I add None as an alias of All rather than a new number. The catch is that None and All are the same value. A switch cannot list both as cases, and a bitwise test against either one always gives zero. Any place that branches on these values needs checking for that. Tests should cover the new default modes, that each switch over DateMode and TimeMode handles the hidden value without falling into a default branch, and that PreferredDataEnum.None equals All.